The dialog click-through helper in the main form tests tracks how many windows it has handled in a separate counter, alongside the list of windows it has seen. The two can drift apart and the helper is harder to read. It should work out the step to run and the count it returns from the windows it has seen, with no change to behaviour.

Right now `ClickThrough` takes a snapshot of `Application.OpenForms` into `seen`, records `before`, and on each timer tick adds any new window to `seen`. Separately it keeps `handled`, which it checks against `steps.Length`, increments, and uses to index `steps`, and it also returns `handled`. Since every new window is added to `seen` before the try block, `seen.Count - before - 1` already gives the index of the window just found. The separate counter is redundant state held in a closure.

I'll compute the index from `seen` and return `seen.Count - before`. The unexpected-window check stays at the same place, `index = steps.Length`. One difference: when that check fails, `handled` stayed at the old value, but `seen` has already grown by one. That difference can't be observed, because a failure is rethrown after the `Using` block and nothing is returned. On success the two counts are equal. Existing tests that compare the returned count to the number of steps should keep passing. A test with one window too many should still see the "Unexpected window" error.